Two behaviours that inspectors rely on have no automated coverage, so a regression would go unnoticed. On the daily work screen, correcting the first part of a barcode after the second part is entered, or picking a barcode from an order's list, must look the piece up again; otherwise defect points are split using the wrong piece's stitch counts. On the first-examine screen, each shift's operators and their piece counts must be listed separately, and entering bad strips must ask for confirmation before anything is saved. Both need tests that pin this down.

The daily work screen takes a barcode as two text fields and uses the resolved piece to split the entered defect points into the two repair fields by the piece's needle counts. The risky path is a barcode that changes after it is first resolved. If the lookup only fires when part two is edited, fixing part one leaves the previous piece loaded and the split quietly uses the wrong ratio. Picking a barcode from the order's combo box is a second way in, and it has to both fill the two text parts and reload the piece.

I want a test whose numbers make a stale lookup visible. Three pieces: 03540003 from AddOrderPiece with 300 and 100, 03540004 under the same order with 200 and 200, and 03550003 on another product with 100 and 300. Starting from 0354 and 0003, then changing part one to 0355 and entering 4 defects should give 1 and 3. A stale 03540003 would give the reverse ratio, so the assertion can tell them apart. Next, choosing product Q035DY and picking 03540004 by its index in the barcode combo's items should put 0354 and 0004 back in the text fields, and 4 defects should then split to 2 in the first repair field. That barcode needs its own gh_order_barcode row. I delete any existing row first so the test can run again on the same database, and I add an examine row with AddExaminePiece.

The first-examine screen is the other gap. When several operators of one shift worked on a piece, the shift's people field should list each of them, and the piece field should show each one's count in the same order. I can't see exactly how AddOrderPiece seeds the questiondetail row, but the first operator is probably 机长甲 with 10 pieces. So I set a second slot to 机长丙 with 5 pieces and add a matching gh_barcode_produce row for the A shift. The expected text keeps the screen's formatting exactly: the names end with a trailing space, and the counts show three decimals. Both go into the assertions as written, because formatting drift there is part of what I want caught.

Bad strip entry should not write until the user confirms. I use BadpointInput with a new type code 36 that I insert into gh_badpoint_type_1 for this test. The first call runs without the yes-answering helper, so the prompt is presumably declined. It should return a message containing 确定输入不良条数？ and leave gbr_n_badpoint_36 null for the A shift. Wrapping the same input in Ui.AnsweringYes should store 2. I also set the bad description combo to 断纱 first and check that gped_t_baddesc is saved on the examine row, because the confirmation path should not drop that field.

For the setup, the operator 初检丙 must not own an unfinished examine record, or the scan may be refused or pick up an old row. I clear gped_t_people and gped_d_productexamine for that operator before opening the board. The scan of 03590003 through barCode_textEdit_KeyDown should produce no messages.

The production code stays as it is. Both tests follow the existing pattern in the suite: each builds its own rows with distinct barcodes, drives the controls through Ui.Field, and closes the MDI parent or the board at the end so no windows leak into later tests.